When the chat window sends a message and the server can't be reached, the failure isn't reliably surfaced to the user. The sender should see an error box starting with "发送消息出错". The typed text should stay in the input box so it can be resent, and it should not appear in the chat history as if it had been delivered.

In the chat test, three sends ("one", "two", "three") already go out with Enter and then with Ctrl+Enter. Each send is asynchronous, and after each one the test pumps until the server holds that many messages. Nothing yet covers a send the server never receives. The risk is that the send path clears txt or appends to txt_history before it knows the call succeeded, or swallows the error on its worker. I want the failure to reach the UI thread as a message box, and the box and history should stay as they were until success. That matches the other flows being tightened alongside this one: RSS group and channel creation, the name check on registration, and remote bookmark sync.

The test swaps Configuration.serverUrl for ServerFixture.ClosedUrl() and types "four". It resets lastSendTime so the send isn't throttled. Inside a fresh Answerer it presses Ctrl+S, then restores the URL. It asserts a single box starting with "发送消息出错", that txt.Text is still "four", and that txt_history doesn't contain it. The send code probably needs its try/catch reordered, which still needs a look.